When the PharmaServ HL7 provider builds its message info summary, any failure while reading the header/patient segments or the order segments is swallowed silently. That leaves fields blank with no clue why. Such failures should be logged so support staff can diagnose malformed or unexpected messages.

The method that fills msgInfo has two try blocks. The first reads MSH and PID data, such as the patient name built from GivenName and FamilyName.Surname. The second finds the first RXE segment with FindFirstSegment<RXE> and reads order details like GiveCode.Text. Both end in an empty catch (Exception ex) { }. A missing segment, a null component or a parse problem therefore leaves msgInfo partly filled and gives no sign of what went wrong. The method still returns msgInfo either way.

I want to keep that best-effort behaviour, because this summary is probably only descriptive and should not stop processing, so I won't rethrow. I'll call Trace at level 0 with a message saying which part failed, MSH/PID or ORC/RXE, plus ex.Message. That way the two failures can be told apart in the log. The catch variable ex is already declared, so it just gets used. A test should feed in a message without an RXE segment and check that msgInfo still comes back and the ORC/RXE trace line is written.